Callers of the grid's MoveToItem and the three-argument MoveToPosition overload have to spell out every argument, even in the common case. MoveToItem should snap into place immediately when `immediate` is left out. The short MoveToPosition overload should fall back to the usual duration when none is given. This would make call sites shorter and bring them in line with other APIs, like Projectile.PlayClone, that get trailing defaults.

Right now MoveToItem(row, col, immediate, freeMove, duration) only defaults freeMove and duration, so every caller must pass `immediate`. The overload MoveToPosition(position, immediate, duration) requires `duration`, even though it just forwards to the four-argument version with freeMove set to false. MoveToItem itself already uses -1 as its duration default, which probably means "use the normal duration". I'll default `immediate` to true in MoveToItem and `duration` to -1 in the short MoveToPosition. That matches existing conventions, and no new overloads are needed.

The edge case is overload resolution. A call MoveToPosition(pos, bool) now binds to the three-argument overload, because the four-argument one has no defaults. That call was previously a compile error, so nothing existing gets rebound. For MoveToItem, existing calls with explicit arguments keep their meaning.

A test should check that MoveToItem(row, col) behaves the same as passing immediate = true. It should also check that MoveToPosition(pos, false) behaves like passing -1 as the duration.